A player with mostly dark karma is usually offered the light statue instead of the dark one, so karma pushes statue choice the wrong way. The statue pick should favour the side the player's karma leans toward. That way, heavy dark karma brings the dark statue.

In mainTerrain, when randPowerNum is 3 and canSpawnStatue is set, the code takes darkKarma/(darkKarma+lightKarma) as a threshold. It then picks the dark statue when a uniform roll exceeds that threshold. The larger the dark share, the rarer the dark statue, which is backwards. The comment even says that dark 3 and light 1 gives the dark statue only about 25% of the time. The fix is to use the light share, lightKarma/(darkKarma+lightKarma), as the threshold. I leave the roll comparison alone, along with the rest of the selection. The existing special case sets the threshold to 1 when darkKarma is 0 and lightKarma is not, and that already agrees with the light share. The comment needs rewriting to match, and the unclear name darkMinusLight stays to keep the change small.

For the test I use a fixed seed (7), an orchard biome, darkKarma 5 and lightKarma 0.05. That puts the light share near 0.01, so a statue slot should almost always go dark. After spawning 17 blocks, exactly one cave-statue-fire should appear, because canSpawnStatue clears on success. No jungle-statue-vine should appear. I'm assuming those two blocks are the dark and light statues, which is worth checking.